The generated UPnP service for the rule-set sample ties SetRuleSet's "ruleset" argument to the wrong state variable, "subscribeevent", instead of "ruleset". The service description therefore advertises a mismatched relatedStateVariable. Separately, the VERSION property parses the service version with the current culture, so it can misread or throw on machines whose decimal separator is a comma. Both should behave correctly regardless of locale.

In the constructor, three moderated state variables are built. "ruleset" is associated only with GetRuleSet's "ruleset" argument, while SetRuleSet's "ruleset" argument is associated with "subscribeevent", alongside EvaluateRules' "IoTEvent". That contradicts the variable's name and type intent. The doc comment describing the SCPD copies the same mistake. I'll move the SetRuleSet association onto __var[0] and fix the comment so the relatedStateVariable reads "ruleset". Both variables are System.String, so the change probably doesn't alter argument typing. It does change which variable the action argument is related to in the emitted description, and clients relying on that should be checked. The same mis-association exists in another service's stateVars setup, and I'm correcting it there too.

VERSION calls double.Parse on the service's Version string with no format provider. Under a culture like de-DE, a dotted version could parse as the wrong number or fail. I'll pass CultureInfo.InvariantCulture rather than trying to reformat the string. This matches the same fix across the other generated service classes. A test should build the service and assert that SetRuleSet's argument is related to "ruleset". It should also run VERSION under a comma-decimal culture and confirm the value matches the invariant-culture result.